Several traffic entry classes in the TransytResults area expose the same entry settings: source traffic type, cruise time, cruise speed, free-running speed, stationary time and analysis set data group. These include TrafficEntry, TrafficEntry3 and the class in this file. Nothing ties these classes together, so code that handles a link's sources has to know which concrete entry class it holds. I want these shared settings reachable through one common contract, so that callers can read them from any entry type the same way.

Right now this class declares SourceTrafficType, CruiseTime, CruiseSpeed, FreeRunningSpeed, StationaryTime and AnalysisSetDataGroup as plain public read-only properties backed by WithEvents fields. Each carries the CollectionItem(True, False) attribute. The other entry classes declare the same six properties with the same types: MetaEnumerationSourceTrafficType, DoubleField, SpeedNode and SimpleDataItem. They have no shared declaration, so code that has to treat them uniformly can't do it without type checks.

I'm introducing an IEntry interface in the TransytResults namespace. It inherits IModelObject and lists those six read-only properties. Every entry class then maps its existing properties onto it. VB needs an explicit Implements clause on each member, so each property declaration gets one. Getters, attributes and backing fields stay exactly as they are. The class header also needs Implements IEntry, and that sits outside these hunks, so I have to add it. Because IEntry inherits IModelObject, any IModelObject members the class doesn't already satisfy would also need Implements clauses. That still needs a check, and so does whether TrafficEntry resolves IEntry from outside the TransytResults namespace. Its types are fully qualified, which suggests it may need an Imports or a qualified name. I'm keeping the existing property names and types rather than adding wrappers, so serialisation and bindings that use them by name are unaffected. The lane classes get a matching ILane treatment in the same spirit.

For tests, I'd cast each entry class to IEntry and check that every interface property returns the same instance as the concrete property. It's also worth confirming that the project compiles with all entry classes implementing the interface. Reflection-based CollectionItem discovery should still find the same six properties on each class.